The view layer no longer compiles against the current controller code. Payload types like `OpenAreaNew` and `OpenArea` are now reached as nested members of `ScreensEventPayloads` rather than as a namespace. Several call sites use outdated constructor signatures. The main menu and its sibling views need to build cleanly again.

Right now `MainMenuManager` imports `Velterel.Controller.ScreensEventPayloads` as a namespace. The payloads now live as nested types inside a `ScreensEventPayloads` class, so the plain using no longer resolves `OpenAreaNew`. A `using static` brings the nested types into scope without qualifying every construction. I prefer that over spelling out `ScreensEventPayloads.OpenAreaNew` everywhere.

The `Velterel.View.Animation.JSON` import looks unused here, so I drop it. The `OpenAreaNew` call that reopens the current area now passes all four arguments explicitly: the area, `true`, `-1` and `false`. That probably matches the signature the payload exposes now. I should check that `-1` and `false` keep whatever behaviour the old call had.

The same import fix and call-site updates are needed across the other views that construct `OpenArea`, and across the other payload-container classes. Compilation is the real check. A quick run through the main menu's area switch should confirm the right area still opens.